Three skill types used by the CSDX character data have no behaviour in the battle skill code, so characters that carry them do nothing useful when the skill fires. The first is a second high-jump attack: leap forward by param2, strike every opponent within radius param4 of the landing point (or the normal attack radius when param4 is 0), then return. The second is a retaliation skill: on taking damage, deal max HP × param1 to all opponents. The third is a steel-guard skill: grant steel guard to param1 allies chosen by a target type, filtered by weapon, for param2 seconds, while the caster keeps acting.

The skill utility dispatches each skill type to an Exec_ method taking the motion-end flag and the attack, attack-request and end-request flags by ref. Nothing handles ATTACK_HIGHJUMP2, DAMAGED_ATTACK_ALL or STEEL_GUARD_MOVE yet. The shared CSDX helpers now cover the hard parts. jumpForward stores the back position, clamps the landing x and sets _initFlag. slamAndReturn waits out the jump, picks targets in a circle and ends once the return is done. opponentType and attackList round out the set. So each handler stays small instead of copying the jump logic from the older high-jump skill.

For HIGHJUMP2 I jump on the first frame while _initFlag is false. From then on I hand off to slamAndReturn with param4 and allInRange true. A zero radius falls back to attackRadius inside the helper. For DAMAGED_ATTACK_ALL the damage is floor(hpMax × param1 × getBasicSkillAttack(false)), aimed at the living opponent member list. Push is param3, and the flags combine the skill flag with weaponTypeAttackFlag. An early return on _bAttack makes sure it fires only once. That handler never sets _bEndReq, so I still need to check that the caller ends the skill. For STEEL_GUARD_MOVE I pick friends with getTargetFriends(param3), narrow them with checkWeaponFlag, and take param1 at random with pickRandom. Duration is param2 × _skillChainRate. The end request follows motionEnd, which lets the caster carry on acting.

The switch or table that routes the type enums to these methods needs a look, and the enums themselves may need new entries. Tests should cover several things. The slam fires once, after landing, and hits every target in range. The zero-radius fallback works. Retaliation damage scales with hpMax and fires only once. Steel guard goes to at most param1 allies of the right weapon, with a duration that scales with chain rate.